Screen fades run faster than intended and vary from one moment to the next. Because OnGUI runs several times per frame, the overlay color moves forward by one deltaTime step on every call instead of once per frame. Fades should advance once per frame so their speed stays consistent.

Right now OnGUI checks whether m_CurrentScreenOverlayColor differs from m_TargetScreenOverlayColor. If it does, it either snaps to the target or calls SetScreenOverlayColor with the current color plus m_DeltaColor * Time.deltaTime. Unity calls OnGUI once per GUI event, such as Layout, Repaint and input events, so one frame can advance the fade two or more times. The result is a fade that is too fast and that speeds up whenever input arrives. The existing comment even says this happens. I want the advance to happen only when Event.current.type is EventType.Repaint, since a visible frame gets exactly one repaint. The snap-to-target branch should sit behind the same guard so the "close enough" check is also done once per frame.

I could move the stepping into Update, but the other fade scripts follow the same OnGUI pattern. SCR_Intro's FadeIN, TrocarCenaBoss, TrocaDeCena and TrocarCena all need the same guard, and a small condition keeps every one of them consistent. The drawing code is not changed by the guard. In TrocarCena the GUI.DrawTexture call before the check still runs on every event. A test should check that a fade's total duration matches 1 / |delta alpha| in seconds no matter how many GUI events occur per frame.